Callers cannot cancel an ATM robbery with the Held reason: `Cancel` rejects it and returns false, so the robbery keeps running even when the player is held. `Held` should be an accepted caller-supplied cancel reason, so that a held player ends the robbery and it moves to the Cancelled phase.

Right now `Cancel` only goes ahead when a day token exists, the phase is in progress, `ValidCancelReason` passes and `AcceptTime` accepts the time. `ValidCancelReason` checks a range on the enum: the reason must be at least `PlayerLeft` and at most `PuzzleFailed`. `Held` probably sits just after `PuzzleFailed` in `AtmRobberyCancelReason`, so it falls outside that upper bound and is refused. The fix is to move the upper bound to `Held` and update the comment above `Cancel` to match. That keeps the existing range-check style instead of switching to an explicit list of allowed reasons. Because this relies on enum order, I still need to confirm that `Held` is placed right after `PuzzleFailed`. I also need to confirm that no internal-only reason lies between the two, since the wider range would let callers pass it.

A test should start a robbery, call `Cancel(AtmRobberyCancelReason.Held, 102)`, and check that it returns true. It should then check that `Snapshot(102).Phase` is `Cancelled`. This pins down that `Held` is now accepted and that it leads to cancellation through `CancelInternal`.